The project doesn't compile. Several recompiled routines call functions that nothing in the project defines. In this file, the routines up to func_us_801BCC10 depend on func_us_801BC814. The build needs to succeed with these pieces left out for now, and that needs to be documented so they can be restored later.

The file holds a run of SoTN_lib routines. It starts with the per-frame entity routine whose summary mentions a node chain and ends with func_us_801BCC10. Together these call func_us_801BC814, which no part of the project defines, so the compiler rejects the whole assembly. The same pattern shows up across other modules: MainGame_Impl, CollectGold_mad, MoveBoat and others are referenced but never defined. I could write a stub for func_us_801BC814, but an empty body would compile while silently running the wrong behaviour. Excluding the dependent block is more honest.

I'll put the whole range under #if false, ending just before func_us_801BCFD4, which stays in the build. The comment names the missing symbol and points to the README, and the README needs an entry for it. The open question is whether other code still calls the excluded functions directly or through the dispatcher. A direct call would turn into a new unresolved reference. A dispatcher call would probably fail only at runtime. The check that matters is a clean compile of the full project.